The smelting screen test checks that the empty ore slots, the smelt effect and the input info start hidden, and that three slots and their info show once three ores are confirmed. It never checks the clear button. That button should stay hidden while the screen is empty and show once three ores are in. A regression in its visibility would pass unnoticed today. The test should cover the clear button at both moments: hidden at the start, and shown after the three ores are confirmed. That way the screen's state is checked as a whole.

Today the test opens the smelting screen. It asserts with Assert.All that SlotItem[0], ItemInfo[0], IconEffectLayer and InputInfoLayer are all inactive. Then it picks three ores, confirms with OkButtonClick, and asserts that SlotItem[2] and ItemInfo[2] are active while SlotItem[3] and ItemInfo[4] are not. The clear button's state is part of the same screen, but nothing asserts it. So if the clear button showed from the start, or never appeared, the test would still pass.

I want to reach the button the same way the scene sees it, by name under the smelting transform. The scene setup is renaming the script's ClearButton to "ClearAllButton", so I can find it with smelting.transform.Find("ClearAllButton"). I could instead read smelting.ClearButton directly, which is simpler. But looking it up by name also checks that the object the script toggles is the one named in the prefab and labelled by the script. If the rename were missing, Find would return null and the test would fail loudly, and that is useful. One thing still needs a look: the button is not in the PrefabHidden list. So its hidden start state has to come from the script, probably when the screen opens.

I'll add the button to the existing Assert.All array for the start state. I'll also add it to the existing Assert.True conjunction after the three ores are confirmed. That keeps each moment's checks together, and I'll update the comments to mention the clear button. Two things get pinned down: the button is inactive before any ore is chosen, and it is active once three ores are in and the info panel has been opened and closed. I'll leave the later smelt assertions as they are.